When the server refuses a stage report (for example with "Stage not started"), the kills made during that stage still count toward kill quests. A refused or failed report should leave kill-quest progress where it stood before the stage, so quests cannot advance on unsaved results.

In RewardSystem, both failure paths call PopulateKillQuestProgress() with no argument: the connection-error branch and the branch where the server's status is not "success". Kill quests keep a tempProgress that builds up during the fight. Judging by the reported behaviour, the plain rebuild probably keeps or folds in those stage kills, so a rejected report still raises Progress. I'll pass true in both branches so the rebuild discards the stage's kills. I need to check how that flag is handled inside QuestSystem before relying on it. Keeping the fix at the call sites leaves the normal success path alone.

The test signs in and fights a normal stage. It waits until the "qt-1" quest's tempProgress is above zero, then clears hero.PlayingScene so the server answers "Stage not started". It finishes the stage, waits for that alert, and asserts that Progress equals the value recorded before the fight.